The hotkey code is full of bare numbers and a meaningless step. The registration call subtracts a value that is always zero, and nearby code checks key ranges and modifier bits as raw numbers. I want the same behaviour written so a reader can follow it.

When registering a hotkey, the method declares a local `k` set to `Keys.None` and passes `(int)key - (int)k` to `User32.RegisterHotKey`. `Keys.None` is zero, so the subtraction does nothing, and the existing comment only explains why it is harmless. I will drop the local and pass `(int)key` directly, with a shorter comment saying the virtual-key code is the character code. Keeping the subtraction with a better comment would still leave a reader puzzling over it. The atom naming through `GlobalAddAtom(key.ToString() + modifier)` and the modifier selection stay as they are, so the registered id and key code do not change.

I am applying the same cleanup elsewhere. The key filter's raw `KeyValue` ranges become named `Keys` ranges: A to Z, NumPad1 to F11, D0 to D9, and F2 to F24. `GetHashCode` uses `Win32.Modifiers` instead of 8 and 3. A test should check that Keys.A with Windows still hashes to 4259848 and that registration gets the same key code as before.